The browser executable used to open links is hard-coded as "iexplore.exe" here and again where the help index is opened. It should be defined in one shared place so every launch uses the same value. The redundant string conversions on the username and password properties should also go.

This file is a dialog in the lanriNor.network namespace. Its link handler calls Process.Start with a ProcessStartInfo built from the literal "iexplore.exe" and the clicked Uri's AbsoluteUri, with UseShellExecute set to true, inside a try/catch. The help-index code in another file repeats the same literal. If the browser choice ever changes, both places have to be found and kept in sync. So I'll read the name from GlobalVar.IE_EXE, since GlobalVar already holds app-wide values like HelpZipFile and ADV_URL. A local constant would keep the duplication. Behaviour stays the same as long as IE_EXE holds the same value, and I should confirm that in GlobalVar.

The UserName getter calls ToString() on UserNamebox.Text, and the Password getter calls ToString() on PassWordbox.Password. Both are already strings, so ToString() does nothing and can be dropped. The setters stay untouched. A quick check should confirm that clicking a link still opens the browser with the full Uri, and that the username and password values come back unchanged.